The array-path helper in the mapper's JTokenHelper is hard to read because several names do not say what they hold. The regex constant's name does not say it matches indexed property names such as "files[0]". The variable that stores where such a name sits in the path reads as if it held the name itself. A private method's name promises that it removes an empty entry. I want these names to describe what the code actually does, so the next person can follow the path-splitting logic safely. Behaviour must not change.

AddPropertyWithJTokenValue splits a dotted path into property names. It then uses Array.FindIndex with the private constant RegexTabPattern to find the first segment shaped like "name[digits]". If that segment comes before the last one, the method builds the item path up to and including it. It creates an empty JObject there when SelectToken finds nothing, and then recurses into that item with the rest of the path. Otherwise it strips the bracket parts through RemoveArrayPartOfName, collects missing names through GetNonExistingPropertyNamesAndRemoveEmptyOne, and carries on from the last existing token.

The logic holds up. The names are what get in the way. It is unclear what "Tab" in RegexTabPattern is meant to convey. What the pattern really matches is an indexed name: a letter, then letters or digits, then one bracketed number, and nothing else. I'll call it IndexedNamePattern, which fits the comments already there. The result of FindIndex is stored in indexedName, but it is a position, and -1 when nothing matches. That makes "indexedName >= 0" and "Take(indexedName + 1)" look like operations on a string. Calling it indexedNamePosition makes the bounds check read plainly: it must be at least 0 and strictly less than the length minus one. The method's "AndRemoveEmptyOne" suffix promises a removal step. Before I shorten it to GetNonExistingPropertyNames, I'll read the whole body to confirm it only sorts names into existing and non-existing lists. If it does drop something, the rename would hide behaviour and the name should stay.

I could also have tidied further, for example by pulling the Regex.IsMatch calls into a helper or caching a compiled Regex. That would change more than naming, and it would make this harder to review as a no-op. A rename touching only identifiers lets a reviewer check line by line that every condition, Take/Skip count and recursive call stays the same.

The constant and the method are private, so all their uses should be in this class. The constant appears in FindIndex, RemoveArrayPartOfName and GetArrayPropertyNames, and the method has a single call site. I'll still search the project for the old names, in case reflection or a test refers to them by string. The edge cases stay as they are. A trailing indexed segment such as "items[2]" still goes to the array branch. "a[b]" still fails the pattern and is kept whole. Only the first indexed segment triggers recursion, and deeper ones are handled on the recursive call.

Existing tests should pass untouched. If coverage is thin, I'd pin down several cases. "files[0].name" should create the item object and set "name" inside it. A second write to "files[0].size" should reuse that item, not replace it. A path ending in "items[2]" should take the array branch. A segment like "a[b]" should be treated as a plain name. Those cases would catch any slip in the renamed index arithmetic.